Callers across the codebase refer to log levels by names like Error, Warning, Info, Fatal or debug, but the logging enum only knows the gfilog-prefixed names, so those callers don't compile. There is also no direct way to log an exception, either as an error or as a warning. Both need to work, and each name must land on the level it actually means.

Today LANDETROLogType has only gfilogError, gfilogWarning and gfilogInformation. Other callers use names such as Error, error, errorLog, Exception, eException, Fatal, gfe, Warning, Info, debug, debugging and None. I add these as enum aliases mapped onto the existing three values. That keeps a single real level set, so LogEntryEx and AddLineToBuffer need no changes. Adding distinct values would break any switch that expects only three. The mapping is a judgement call: Fatal, Exception and gfe count as errors, while debug, debugging and None count as information. I'm unsure about gfe and None, so I still need to check how callers use them.

Callers also expect exception helpers. LogException always writes the entry at error level. When debug is off and buffering is on, it flushes the buffer first, so the context lines come out before the error. LogExceptionAsWarning follows the gating the information logger uses nearby: it logs directly when debug is enabled, buffers when buffering is on, and otherwise drops the entry. Tests should check that aliases equal their targets and that the flush happens before the error.